In the crack-spawning loop of the charged blast skill state, the two locals are named `walk` and `kept`, which says nothing about what they hold. One is the number of radial crack lines and the other is the number of cracks along each line. Give them names that match their meaning so the loop reads clearly and future tuning is less error-prone. Behaviour must not change.

Right now the loop works out `walk` by rounding a lerp between `crackLinesMin` and `crackLinesMax` by charge. It then works out `kept` as `crackCount` plus the rounded `charge * 2f`. The outer loop uses `walk` both as its bound and as the divisor that spaces the line directions around `Vector3.up`. The inner loop runs `k` from 1 up to and including `kept`. The comment above already talks about "line count" and "cracks per line". So the names are the only thing out of step, and a reader has to map `walk` to lines and `kept` to cracks in their head. I'll rename them to `lines` and `cracks`, which is what the comments call them. This matches the other name cleanups going in alongside, such as `skat` becoming `skill` or `katsuyu`.

This is a pure rename. Every use has to change together: the outer bound, the angle divisor `360f * i / lines`, and the inner bound. If I miss one, either the build breaks or a stale name gets picked up, so I'll check that no `walk` or `kept` is left in this method. I'll also make sure nothing else in scope is already called `lines` or `cracks`. A test, if any, should pin down that the number and placement of cracks at charge 0, 0.5 and 1 stay the same as before.